This class, and several others in the application, lacks the static pre/post event delegate slots that the rest of the project expects. Builds fail, or pre/post event handlers cannot attach to these methods. Every affected class needs its hook points so extension handlers work again.

The class currently ends right after its last method and declares no static XppPrePostDelegate fields. Other code probably reads one such field before a method runs and one after it, so there is nothing for it to bind to. This class needs ten of these fields, likely one pre/post pair for each of five wrapped methods. The other classes each need a single pair. The names are unclear, but they must match exactly what the referencing code expects, so I keep them as given rather than renaming them.

I declare them as public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate, not instance members, because the hooks are class-wide. They start out null, so I still need to check that every invocation site guards against null. A test should confirm that the project compiles, that a registered handler fires once at the right point, and that nothing happens when no handler is registered.